Copying the CHM project and TOC files fails or reads from the wrong place when the workspace path is configured without a trailing separator. The source files project.hhp and toc.hhc should be found in the workspace whether or not its path ends with a separator.

Right now both File.Copy calls build their paths by concatenating strings, so workspacePath + "project.hhp" only works if workspacePath ends in a separator. Without one, the file name is glued onto the last folder name and the copy looks for a file that does not exist. The comment above the calls already admits that both paths are joined by plain concatenation. I'll switch the source side to Path.Combine. That inserts a separator when one is missing and leaves an existing one alone, so both forms of workspacePath work.

I'm leaving the target side, chmProjectNTOCPath + file name, as plain concatenation for now. Its trailing-separator requirement remains, and I'll narrow the comment so it talks about the target path only. Whether chmProjectNTOCPath always has a trailing separator still needs checking where it is set. A test should copy from a workspace path both with and without a trailing separator and confirm that both files arrive in the target folder and are overwritten.